I want to drop a sample engineering stamp into a drawing without giving it a mark. Today `GeoStamp.Place` demands a mark name and value for every stamp and always writes that record onto the insert. A sample has nothing meaningful to record, so callers have to invent one. Marks should be optional, and an unmarked stamp should carry no record at all. The signature-guide frame, captions and divider also need to be built the same way the rest of the stamp code builds its outlines, text and lines.

`Place` builds the stamp block, inserts it at the lower-right point with a uniform scale, and calls `insert.SetAppData(markName1, mark1)` without any condition. That works for stamps placed for a real sheet, where the mark ties the insert back to its context. A sample or preview stamp has no such identity, though. The caller has no honest value to pass, and any dummy it invents would be written onto the entity. Later code that looks for marked stamps could then mistake the sample for a real one.

My plan is to give `markName` and `mark` default values of an empty string, so existing callers that pass both behave exactly as before. The app data is written only when the mark name is non-empty. I considered a separate overload or a nullable pair. Defaults are simpler, and the empty name is the natural signal for "no record", since an app-data entry with no name means nothing anyway. One edge case is a non-empty `mark` passed with an empty `markName`. In that case nothing is written, which I accept, because the name is what keys the record. I'll add a short comment saying an unmarked stamp carries no record, so nobody takes the condition for an oversight.

`BuildGuideEntities` also builds its entities in forms that differ from how the rest of `GeoStamp` does it. The outline is a `Polyline` built from a tuple list with `Closed`. The texts take the width factor as a fifth constructor argument. The divider is a generic `Entity(EntityKind.Line, …)` with `StartVertex`/`EndVertex` set. The stamp block builder's context, by contrast, uses `new Line(layer, start, end)`, `Text` with properties set in an initializer, and `IsClosed` on polylines. I'll rewrite the guides to match. The outline becomes a closed `Polyline` whose four corners are added as `PolylineVertex` entries in the same order as before. The width factor is computed once, falling back to 1 when the style's factor is not positive, and set through `WidthFactor`. The divider becomes a proper `Line`. Positions, heights, strings and the color index 1 on the frame and divider all stay as they are.

Other code probably needs a look too. Whatever places a sample stamp can now call `Place` without the mark arguments, and any reader of the mark should tolerate inserts that lack it. I also want to confirm that `Polyline(layer)` with no kind argument gives a sensible default.

Tests should cover three things. First, `Place` with a mark writes that app data, and `Place` without one leaves the insert with no app data. Second, the guide outline is closed, has four vertices at the projected corners, and uses color index 1. Third, the three captions use the style's width factor, or 1 when it is zero or negative, and the divider runs from (MinX, MaxY − 5) to (MaxX, MaxY − 5) once projected.